The XML-style reader in TeltaZo still restores an object's saved state through the old two-step field/property calls. The writers and the binary and JSON readers now describe that step as attributes first, then members, so this reader no longer mirrors the write order and may not build against the current Serializer. Separately, when an attribute holds a non-enum value, its conversion to the target type passes the value and the type the wrong way round, so plain attribute values such as numbers may fail to load. Both should be fixed so saved documents load back intact.

Everywhere this reader rebuilds an object it follows one pattern: if the object implements ISerializable, it calls Serializer.ReadFields and then Serializer.ReadProperties, and then lets the object finish with serializable.Read(this). The same pair appears in the general object path, in the list and dictionary element paths, in the value path, and at the end of the routine that reads into an existing value, just before Serializer.RaiseAfterLoad. So the reader depends on that two-call contract in about ten places.

The Serializer contract is now framed differently. On the write side, objects are emitted through WriteAttributes(this, o, context) followed by WriteMembers(this, o). The binary reader and the JSON reader each restore through ReadAttributes followed by ReadMembers. This reader is the odd one out. I still need to check whether ReadFields and ReadProperties survive on Serializer at all. If they do not, this file stops compiling. If they do, this reader splits an object's state along different lines from the way it was written. Either way, the fix is to call the same pair, in the same order, that the writers and the other readers use.

I considered keeping ReadFields and ReadProperties as thin forwarders on Serializer, so this file could stay as it is. I am not doing that. It would leave two names for one operation, and whoever reads this file next would have to work out that "fields" now means "attributes". Renaming the call sites in place keeps every reader symmetric with its writer. The arguments stay the same: the reader and the object, or `value` in the two places that use that variable.

The second problem is in the attribute lookup near the bottom. When an attribute with the requested name is found and the target type is an enum, it goes through ReflectUti.EnumFromName, and that path is fine. Otherwise it calls ReflectUti.ChangeType(type, attr.Value), with the type first and the string second. ChangeType probably takes the value first and the target type second. The call likely compiled only because both parameters accept an object, which would explain why it never failed at build time. At runtime it would try to convert the Type object into whatever the string names, and that fails or gives nonsense. I am swapping the arguments to ChangeType(attr.Value, type). I should confirm the signature in ReflectUti and look for other callers that pass the arguments the same wrong way.

Edge cases to keep in mind. The enum branch must still be taken before ChangeType, so enum attributes keep their case-sensitive EnumFromName behaviour. In the into-existing-value path, the rename must sit before RaiseAfterLoad, so after-load hooks still see fully populated objects. In list and dictionary elements, each element is an independent object, so the call order per element matters but there is no state shared across elements. Objects that do not implement ISerializable take the else branches, and those are untouched.

A test should write an ISerializable object that carries both attribute-level and member-level data, read it back with this reader, and check that every value round-trips and that Read runs after both steps. A second test should pin down HasAttribute-style lookups for a non-enum type, such as an int or double stored as an attribute, and confirm that the converted value comes back correctly. Enum attributes should also be covered so that path is not broken by the change.